The property-grid code for cache and alert controls still resolves display strings through the old Localizer.GetString lookup. It also finds grid entries with an opaquely named static lookup on PropertyItem. Other code has moved to Charting.Localization2 for translations, and PropertyItem now gives readable names for finding an item by key and for ordering and grouping. This file should use the same translation source and the same lookup as the rest of the project. Labels should then come from one place, and the callBack code that reads settings back should be readable. Behaviour must not change.

Today the Properties getter builds a list of PropertyItem entries: Id, visible, HeaderColors and property.ValueColors. For the two colour entries it sets the display text through __n65c267927cd92d4decd92b62 using Localizer.GetString("property.LabelColors") and Localizer.GetString("property.ValueColors"). callBack takes the edited list and pulls each entry out with PropertyItem.__n15cc978ea4aca51199574e49(v, key). It applies a value only when the type matches: a string for Id, a bool for visible, and a ColorPair for the colour entries. Other alert actions are changing over in step, for example PlaySoundAction, PlaceOrderAlert and ColoringAlert. They will call Charting.Localization2.Translate and PropertyItem.Find for the same jobs. So this file is one of the holdouts on the old localisation path.

My plan is a plain swap at each call site. Translate takes the same resource keys, so the keys stay as they are. I won't add an adapter or keep Localizer in place, because the other files will call Translate directly and the aim is one path. Find takes the list and the key just as the old lookup did, so the null check and the type checks in callBack stay as they are. I'll leave the other opaque members, such as __n52a838dbc41e7db394fb808d and the ColorPair accessors. The sibling files still use them too, so renaming them is a separate step.

One quirk must survive. Header colours are stored under "HeaderColors", but value colours are stored under "property.ValueColors". The Find calls have to use exactly those keys, or saved settings will stop applying. I should also check that Translate returns the same text as GetString for property.LabelColors and property.ValueColors. A test should build the Properties list, change each entry, send it back through callBack, and confirm that Id, visible and both colour pairs change. It should also check that a missing or mistyped entry leaves its field unchanged.